The test form helper has a method called Click that takes a rectangle and simulates a mouse click there. Its name collides with the Click event the form already inherits. That probably causes a member-hiding warning and makes test code confusing to read. The helper should get a distinct name so that simulating a click and the inherited event are clearly separate. Test behaviour must stay the same.

The test subclass of the form has a Mouse helper. It builds mouse event arguments for a rectangle and calls OnMouseMove, OnMouseDown or OnMouseUp depending on the string. Click(Rectangle) builds on that by sending a move and then a down, and probably an up as well. Tests use it to press the minimize, maximize and close areas. A form already exposes a Click event, so declaring a method with the same name hides an inherited member. The compiler probably warns about this, and a reader seeing form.Click(...) could expect the event. I could mark the method with `new` to silence the warning. That would still leave the form's Click event hidden behind a method, and anyone who later wants to subscribe to it in these tests would trip over that. Renaming the helper is cleaner.

Every call site in the file has to follow the rename: the Mini, Max and CloseButton clicks in the window-state test, and the Max click in the SysButton test. The Mouse helper, the FormClosed subscription and all assertions stay as they are. No new test is needed. The existing assertions on WindowState and the closed flag should still pass unchanged, and the build should no longer report hiding on this helper.